Several fields in the contact-processing class have names that do not match what they hold. The lookup service is called `dataLoader`, and status values are read off a type unrelated to status. This misleads anyone reading or changing the code. The names should describe what the fields actually are, with no change in behaviour.

In this file the company lookup and both contact lookups go through a field named `dataLoader`. Its declared type is `LookupService`, and it is assigned `new LookupService()` when a new-contact request comes in. Other fields in the class are misnamed the same way. The company field-name array is called `activityTitles`, the `ContactSearch` field is `activityService`, and the `AttachmentHandler` field is `activityBatch`. Status constants come from `NotesManager`, yet the class also holds a `NotesManager` field named `host`.

I'm renaming the field to `lookupService` to match its type, and moving the status constants to `TaskStatus`. A rename keeps behaviour identical, so `LookupCompany(dataSource.GetPart6())`, `LookupContacts()` and the null and empty-count checks stay exactly as they are. Every use of the field must change together, including the other partial-class files that set it up and call it. Otherwise the build breaks. Because behaviour does not change, the current lookup and status tests should pass unchanged. Probably the only real check is a clean compile.